Guide panels are opened and checked with bare numbers (1, 2, 4, 5, 6) scattered across the story, pause, power-panel, game-over and hero scripts. Nobody can tell which number is the main guide, the endless guide or the death guide without hunting through the code, and a mistyped number silently opens the wrong panel. Each guide should be referred to by a readable name, with behaviour left exactly as it is.

Right now `StoryScript.IsShowGuidePanel` compares `ShowType` against 1 and 2 and calls `GuideScript.Instance.ShowPanel(1)` or `ShowPanel(2)`. The `else if` caller after the `BeginStage` branch passes 1. `PauseScript`'s two buttons pass 1 and 2, `PowerPanel` asks about 2, `GameOver` opens 6 after `DieToTop`, and `HeroScript` passes 5 and 4 to `GameDataScript.AddIfFirstGetProps`. Those last two look like first-time prop ids, but probably they are the same ids the guide system uses to show the matching tip. That is why I want one shared name for each. Otherwise the meaning lives only in comments like "首次获得明穿战甲".

I'll put public constants on `GuideScript`, since it owns `ShowPanel` and every caller already references it: `MAIN_GUIDE` = 1, `ENDLESS_GUIDE` = 2, `HURT_GUIDE` = 4, `NOO2_GUIDE` = 5, `DEAD_GUIDE` = 6. I'll use them at every call site. An enum would be tidier, but `ShowPanel`, `IsShowGuidePanel` and `AddIfFirstGetProps` all take ints, and changing their signatures widens the change for no behavioural gain. The values must match the old literals exactly. The conditions around them stay as they are: task 2 with `HAS_ACCEPT` for the main guide, and the task after `NPC_MXJ`'s `OpenTask` with status not `NOT_ACCEPT` for endless. I should still check whether `GuideScript` or `AddIfFirstGetProps` compare against 4 or 5 internally and switch those too. A test should pin each constant to its old number. It should also confirm that `IsShowGuidePanel(MAIN_GUIDE)` opens the panel only for task 2 in the accepted state.